The ortho test that checks `EnableDocumentManagement` stores the symbol style drawings runs against a hand-written in-memory document server that lives inside the test class. That fake has to reimplement folder creation, file adding and path bookkeeping, and stubs most of the `DocumentServer` surface. It can drift from how a real vault behaves. The test should instead exercise the real vault-backed service the other tests use. It should confirm that `OrthoSymbolStyles.dwg` and `orthoTemp.dwt` end up under the project's Orthos/Styles folder on the server, so the test shows real document-management behaviour.

Today the test builds a plant with `PlantProject.CreateProject` under `m_root`, writes two files into the ortho styles folder, and calls `ortho.EnableDocumentManagement` with a private `FolderServer`. That class subclasses `DocumentServer`, keeps folders in a dictionary keyed by a relative path built from `Item.Parent`, and records added files' text in a `Files` dictionary. The assertion compares the sorted `Files` keys against "Orthos/Styles/..." paths. Several members just return false, null or throw `NotSupportedException`. So the test mostly checks that the ortho code calls `CreateFolder` and `AddFile` in a shape the fake understands. It does not show the files really land in a vault.

I want to drop the fake and use the vault test fixture from the VaultService tests. `VaultService.Tests.VaultSetup` is disposable. It can make a plant via `MakePlant()` and hand back a signed-in server via `SignIn()`. Wrapping everything in a `using` block ties the vault's lifetime to the test. Before ortho can add anything, the plant itself must be enabled on the server. I call `server.EnableProject(plant, string.Empty, "$/Projects", null, null, CancellationToken.None)`, which returns the project's `DocFolder`. That folder replaces `server.GetProjectFolder()` from the fake as the parent passed to `EnableDocumentManagement`. I should double-check that the null callbacks and the empty comment are acceptable to `EnableProject`.

I considered keeping the fake and patching it up, but every new `DocumentServer` member or behaviour change would need mirroring there. The vault fixture already exists, so reusing it is less code and more honest. The plant must now come from `vault.MakePlant()` rather than `CreateProject` under `m_root`. The fixture probably sets up its own working folders, so the styles folder path is still derived from `plant.ProjectFolderPath`. The style files have to be written after the plant exists. I'll write them after enabling the project so the plant's own enable step doesn't pick them up first; ortho is then the one that uploads them.

For the assertion I can't read a `Files` dictionary any more. I'll walk the server: take `GetDocFolders(prjfolder)`, pick the single folder named `OrthoProject.OrthosFolderName`, then the single child named `OrthoProject.OrthoSytlesFolderName`. Then I list `GetDocItems(styles)` by `Name`. Using `Single` also pins that ortho doesn't create duplicate folders.

The expected names are "OrthoSymbolStyles.dwg" and "orthoTemp.dwt", sorted with `StringComparer.Ordinal`. Uppercase 'O' sorts before lowercase 'o', so that order holds regardless of culture. I compare plain names rather than joined paths, which avoids separator differences between the fake's `Path.Combine` and the vault's "$/" style paths.

With the fake class gone, the `Dictionary`, `NotSupportedException` and related usings may become unused in this file. That's harmless, but worth a look. The test now pins three things: ortho creates exactly one Orthos folder with exactly one Styles folder beneath the plant's project folder, and exactly those two style files are added there.